When the options screen is opened during a battle, the battle's logo and menu UI are not hidden, and they are not reliably restored when options closes. Opening options in a battle should hide the logo and menu, and closing it should show them again.

XUIOption's visibility handler, in its in-game branch, calls XUIManager.Instance.SetVisible twice with TypeDefine.UI_CODE.NONE and !visible. The intent is to toggle the game logo and game menu, but those panels have no UI_CODE entry at all. Numbers 22 and 23 are gaps with null names, so the calls target NONE and do nothing useful. The fix is to give those panels real codes. I'll make UI_GAMELOGO 22 and UI_GAMEMENU 23, which fills the existing gaps. I'll add them to the name-to-number table and to ms_enumList, and update the doc comments: besides 14, the gaps become 17, 27, 32 and 33, and the list length becomes 74. Reusing the gaps keeps every other number stable. The matching null entries in ms_nameList probably also need filling, which I still need to check.

The test starts a single-mode battle on GOMBAK_TRAINNING and waits for entities and IngameController. It opens options through XUIIngameController.OnClickSettings and asserts that Option is visible. It then hides Option and asserts that both the logo and the menu are visible again.